In the ReferenceData namespace, the generated protobuf message class for timestamps is named DateTime. That name shadows System.DateTime for everything else in the namespace, so code there that wants the real .NET DateTime has to fully qualify it, and reading unqualified code is confusing. Rename the protobuf type so it no longer collides with System.DateTime. The wire format has to stay the same, including the contract name "DateTime", so existing serialized data still round-trips.

The internal protobuf class DateTime in CyvaVio.Desktop.SDK.DataAccess.ReferenceData is declared with ProtoContract(Name="DateTime"). It has a ZigZag-encoded long value and a nested TimeSpanScale enum that defaults to DAYS. Because it lives in the same namespace as the code that consumes it, any unqualified DateTime in that namespace binds to this class and not to System.DateTime. The fix is to rename the CLR type to ProtoDateTime. Qualifying every use with global::System.DateTime would also work, but it leaves the same trap open for the next person. I keep ProtoContract(Name="DateTime") exactly as it is, because protobuf-net uses the contract name and member numbers for the schema. Only the C# identifier changes, so the bytes on the wire are unaffected.

Inside the class, the default scale field, the DefaultValue attribute and the scale property all refer to DateTime.TimeSpanScale and need updating. The timeStamp member of PointOfService changes type too. Outside this file, the cachets member in another class in the same namespace must become ProtoDateTime. Anything else that uses the nested enum or assigns these properties probably needs a look as well, since the compiler will flag it. A test should serialize a PointOfService with a timestamp set, deserialize it, and check that value and scale survive. It should also check that a payload produced before the rename still deserializes.